Several order and refresh paths in the software administration view model misbehave. A design user ordering for a Design chassis is always rejected as unauthorised. When the download dialog reports a progress error, the retry always re-orders software, whatever was actually being ordered. The chassis-change subscription is made with the old Product instead of the freshly fetched one. A refresh request that arrives while product information is being refreshed can be silently dropped. Users should be authorised correctly, retries should repeat the order they started, and product information should stay current.

The authorization check rejects an order when any of three conditions holds: a design user with a non-Design chassis, a development user with a non-Development chassis, or any chassis that is neither Normal nor Development. The third clause applies to everyone, so a design user with a Design chassis passes the first test and then fails the third. That makes legitimate design orders impossible. I will keep the third clause but apply it only when the user is not a design user. A development user still has to pass both the second and third clauses, and since Development satisfies both, nothing changes for them. The summary comment needs to say "for other users" so that it matches the code.

In the download-dialog handling, the progress-error branch clears DownloadProgressError and then calls Order(OrderSoftware). Every retry therefore becomes a software order, even when the user started some other orderable. The catch block below it already retries with currentOrderable, and its comment explains that the remembered order is what should be requested again. I will make the progress-error branch use currentOrderable as well, and reword the doc comment from "software order" to "current order". Clearing the error before retrying must stay, because the existing comment explains that the retried Download would otherwise take the same branch again.

The catch block passes a lambda to ProcessException that reads currentOrderable when it runs, not when it is created. ProcessException probably runs that retry later, after user interaction, and the finally block or a later order may reset or replace the field by then. I still need to check what the finally block does. Copying the value into a local before building the lambda makes the retry use the orderable that was active when the failure happened. I prefer that to relying on the field keeping its value.

When requesting product information, the code fetches localProduct from GetCentralProductInformation and traces it. It then registers CheckIfShouldRefreshProductInformation against Product.ChassisId, which belongs to the previous product object. If the product was replaced or the chassis id changed, the registration watches the wrong chassis. Using localProduct.ChassisId keeps the subscription consistent with the data that was just loaded. Whether Product is later assigned from localProduct is worth confirming, but the registration should use the fresh value either way.

In the wrapper that runs an action and then refreshes, shouldRefreshProductInformation is reset only after RefreshLocalProductInformation returns. If the refresh itself, or the state-provider callback firing during it, sets the flag again, that request is wiped out and the update is lost. I will clear the flag before calling the refresh. A request raised during the refresh then survives for the next pass. When the flag was false, clearing it changes nothing, so the result is the same in that case. One difference: if the refresh throws, the flag is now already cleared rather than left set. I accept that because the alternative loses requests in normal operation.

Tests should cover three things. First, a design user with a Design chassis passes authorization, while a design user with a Normal chassis and a normal user with a Design chassis are still rejected. Second, a progress-error retry calls Order with the orderable that was started, not with OrderSoftware, and the exception retry uses the orderable captured at failure time. Third, a flag set during RefreshLocalProductInformation remains set afterwards.